The headless play-through tests cover only the first level today. Levels 2 through 7 have no automated check that their puzzles can still be solved or that their main wrong choices still end the run the right way. A change to a level script, an item, or the movement and stop logic could quietly make a level unwinnable, or make a mistake end with the wrong failure, and nothing would catch it. Each of these levels should have an end-to-end test for its intended solution and one for a typical failure, asserting win or failure type.

The test class already drives level 1 through the Play helpers. It loads a level, steps the game until Play.Ended, and asserts that Play.FailedType is 1. The assertion message is built inline from Play.Won, Play.FailedType, Time.time and the joined Host.Logs. That message is what makes a failing run readable, so I want it in every new test. I'll move it into a small State() helper so a dozen tests don't each repeat the same concatenation.

For each of levels 2 to 7 I want two tests: the intended solution asserting Play.Won, and one characteristic mistake asserting the failure type that level is meant to produce. From the scenarios, a crash, a fall or a dog bite is type 1, and police or getting caught is type 2. Play.Level takes a zero-based index, so level 2 is Play.Level(1), and so on up to Play.Level(6) for level 7. The tests should use the game's own operation and item names, like "ClickL2Bell", "SetL4Door", "L6Paper" and "SetChMain", so they exercise the real handlers rather than poking at level internals.

The hard part is timing. Most operations only make sense once the rider has reached a given waypoint, so each scenario first waits on Play.Until(() => Play.Arrived(n)). Several levels then need the rider to actually come to rest before the next interaction counts: after the bell in level 2, after the crane in level 3, and at the second stop in level 6. Arrived alone isn't enough there. The start window exposes m_StopMove, so I'll read it through TestGame.Window<Window_Start>(WindowName.Window_Start) as a Stopped property and wait on that. I'd rather reuse this existing flag than add sleeps or fixed frame counts, which would be brittle against speed changes.

Level 5 needs one more sync point. The screwdriver must not be taken until the child has stopped crying, and the visible sign of that is m_UnclePraise turning Color.white. So that test casts the value returned by Play.Level to Level5 and waits on that color. This assumes Play.Level returns the level instance, which I still need to check in the helper. If Play lacks Select, Operation or Arrived in the form these tests use, those helpers also have to be added or adjusted alongside. The same goes for whether Select accepts an item that a preceding Operation just put in the inventory, such as "L2Card" after "GetL2Card".

Ordering edge cases matter. In level 4 the bowl has to be placed first. Then the bone is selected and the door operation runs twice, once to use the bone and once to pass. The failure twin skips the bowl and must end in a bite. Level 7 applies three items to the main character in sequence. Level 6's pass and fail runs share the whole approach and differ only in paper versus sandpaper, which shows that the item choice alone decides the outcome.

Every Play.Until is wrapped in Assert.True, so a scenario that never reaches its condition fails as a timeout instead of passing vacuously. The tests pin down only the reachability of the sync points and the final Won or FailedType. I'm deliberately not asserting intermediate animation state, so the tests check outcomes without breaking on cosmetic changes.